The component grid shows critical temperature, critical pressure, normal boiling point and reference viscosity in raw SI units, whatever unit set the user has chosen. On a machine with a comma-decimal culture such as German, a typed value like "-80.5" is misread. These properties should be shown and typed in display units, and numbers should be read as the grid shows them on any culture.

The four unit-bearing properties of Component carry no unit tag. So ModelFields probably treats them as en_UnitType.None, and ToDisplay and the inverse conversion pass them through untouched. ModelFields.Parse also reads numbers with CultureInfo.CurrentCulture, while the WPF bindings format values in the invariant style. Under de-DE, "-80.5" is taken with "." as a group separator and turns into a very different number.

I will tag CriticalTemperature and NormalBoilingPoint as temperature, CriticalPressure as pressure and ReferenceViscosity as viscosity. I will switch Parse to the invariant culture. I could make the bindings follow the user's culture instead, but every grid would then need to change, and text that is shown would still not read back the same way.

The new test sets de-DE and restores the culture in a Finally block. It types negative Celsius values: -80.5 must give 192.65 K and -161.5 must give 111.65 K. Read back, pressure must equal CriticalPressure/1000, and viscosity must equal ReferenceViscosity*1000, probably kPa and cP under the default unit set.